When a destructible object that is set up to give no gold is destroyed, nothing is left behind where it stood. Such destructibles should instead drop their configured pick-up at the exact spot where their health hits zero. That way players get something for breaking them, and there should be a test that protects this behaviour.

The destruction path already spawns a death effect, parents it to World.Root, and then moves on to playing the destroy sound. A no-gold destructible never spawns a pick-up, so breaking it produces only effects. I plan to load the object named by pickupTemplateName through LoadGameObject, using GameApplication.FindDataFile and the name "PickUp". I'll give it the destructible's WorldPosition and parent it to World.Root, the same way the effect is handled right above. The load might yield nothing, so I'll guard on null and skip the spawn quietly rather than throw during destruction. I probably still need to check where the no-gold condition gates this block, so that gold-giving destructibles don't also drop a pick-up.

The test builds a crate from the existing Crate template with "true" replaced by "false", presumably the gold flag. It places the crate at (5, 0, 0), runs one frame, and applies 50 damage from a hitter object. It then looks up "PickUp" under the world root and asserts that its WorldPosition equals the crate's. This pins the drop to where the crate died, not to the origin. The pick-up may be the default SkillPickUpSpawnable, so cleanup destroys it if it was found, plus the crate and hitter, then runs a frame so later tests aren't polluted.